In DeviationModesObserver, the two private cleanup helpers have opaque names, aeri and aerh, so the Dispose(bool) path and its summary comment are hard to follow. Readers should be able to tell at a glance which helper runs on explicit disposal and which on finalization.

Today Dispose(bool A_0) calls aeri when A_0 is true and aerh otherwise. Both helpers just call NativeBlock.Free(ref pPtr), so behavior is identical either way. Only the names carry the intent, and these names carry none. The summary comment repeats the opaque names, which doesn't help. Sibling handle classes are being renamed to a DisposeNative/FinalizeNative pair for the same two roles, so I follow that naming rather than inventing another. I keep the two methods separate instead of merging them into one Free call. That matches the siblings, and it leaves room for the two paths to diverge.

The rename is purely cosmetic. The bodies, the [HandleProcessCorruptedStateExceptions] attribute, the parameter marshaling and the early return stay as they are. I update both call sites and the summary comment. Both methods are private, so nothing outside the class should break, though I'll still grep for the old names. No new test is needed beyond confirming that the code builds and that the existing disposal behavior holds.